Every database access currently re-sends the full table-creation script before running its real query, even when the database file and its tables already exist. The tables should be set up only once, when the database file is first created. Normal reads and writes should then run just their own statement, with no extra creation work and no reliance on guarded creation syntax.

Right now `Run<T>` opens a connection to `FileName` and always executes `Schema` first. `Schema` holds two CREATE TABLE IF NOT EXISTS statements, for RegexGroupsTable and RegexExpressionsTable. Only then does it build the caller's command and bind the values. The guarded syntax keeps this from failing, but it is redundant work on every call. If I take the guard off, as I want to, a repeat run of `Schema` would fail with "table already exists". So the creation has to be made conditional. The condition I can check cheaply is whether the file exists. That check must happen before `connection.Open()`, because opening a SQLite connection probably creates the file. So I capture `isNew` first and run the plain CREATE TABLE statements only when it is true.

There is a tradeoff. A file that exists but lacks the tables, such as an empty file or one left behind after a failed first run, will no longer be repaired. Queries against it will fail instead. Nothing else in `Run` needs to change. A test should confirm three things: a first call with no file creates both tables and succeeds, a second call does not throw, and existing rows survive later calls.